When the host application exits or crashes, the geckodriver process started for HTML rendering can keep running on Windows. Nothing cleans it up afterwards. A watchdog should end geckodriver once the host is gone. It should be on by default, with optional logging.

Today the utility class can tell whether the bundled Firefox and geckodriver binaries exist. That is why it checks firefoxFileName and geckoFileName with File.Exists. It has nothing to locate a helper that watches for the host dying. The watchdog script is meant to ship next to the plugin assembly. Its log belongs in the host's data storage directory rather than in the plugin folder, which is probably not meant for runtime output. So I need one helper that resolves both paths. I follow the same pattern as the Firefox check: build the paths from GetPluginAssemblyDir() and PluginContext.Integration.GetDataStorageDirectoryPath(), then report existence with a bool.

Both out parameters are always assigned, even when the script is missing. That way callers can still log the expected path when they warn. Only the script's existence decides the result. The log file normally won't exist yet, so checking it would be wrong. The caller that launches the script still needs a look. It should respect GeckoDriverWatchdogEnabled and GeckoDriverWatchdogLoggingEnabled, and it should do nothing outside Windows. A test should pin down that the helper returns false while still filling in both paths when the .cmd file is absent, and true when it exists.